The open-loop gain selection in the phase-detector setup still compares `loSegment.RefSelect` against the `ReferenceR` enum of the old `YTOSynthLOSegment` type. That type no longer matches the one `loSegment` uses, so the reference check fails to build, or compares the wrong enum. The 10 MHz vs other reference decision has to be made against the segment type now in use. The gain table for each frequency band should stay exactly the same, so the synthesizer keeps locking with the correct gain.

The gain logic walks down frequency thresholds. Above 7.6e9 the gain is 2 or 1, above 6.25e9 it is 1 either way, and so on down to a default of 5 or 4. In each band it picks one of two values depending on whether `loSegment.RefSelect` equals `ReferenceR.Reference10M`. Every one of those comparisons names `YTOSynthLOSegment.ReferenceR`. The LO segment data is probably now held in a data-acquisition segment type, `YTOSynthLODataAcqSegment`, and `RefSelect` is probably typed by that class's nested `ReferenceR`. If so, comparing against a different nested enum will not compile.

The fix is to qualify each comparison with `YTOSynthLODataAcqSegment.ReferenceR`. I don't want to cast `RefSelect` back to the old enum. A cast would only hide a type mismatch, and it would rely on both enums having the same underlying values, which I can't promise. Nothing else changes. I keep every threshold, every strict `>` comparison, and every gain value as it is, including the bands where both branches give the same number (1 above 6.25e9, 7 above 4.2e9). Changing any of those would be a tuning decision and does not belong in this rename.

This is part of a wider rework. Other spots also need to line up: an unneeded `base.` qualifier on `Synthesizer.DualLoop`, `override` changing to `virtual` on `LOPower` and `FirstLOTuneVoltage`, the band enum now `RFBand0`, and latch fields no longer set up where they are declared. Those latches will probably need to be assigned in constructors, and I still need to check that. A test should pin down each band's gain at frequencies just above and just below every threshold, for both the 10 MHz and the other reference setting.